The UPDATE builders for the domain objects track whether a SET clause has started with a boolean whose name says the opposite of what it holds. `firstColumn` turns true once any column is written, and one class calls it `fieldCountComma`. Readers misread when SET versus a comma is emitted. I want one accurate name across these builders, with the generated SQL left exactly as it is.

In the BUFFER_STAT_WO_LOC update, a local `firstColumn` starts false. It is checked before each column (RESOURCE_ID, RES_PROCESSING_OP) is appended, choosing "SET" while it is false and "," after, and it is set to true once the column is written. So it really means "a column has already been written", the reverse of its name. The VENDOR_ENTITY builder even has a comment apologising for the name, and OPERATION_TYPE uses a different name, `fieldCountComma`, for the same flag. The fix is a rename to `columnWritten`, applied the same way in every builder: BUFFER_STAT_WO_LOC, WORKORDER_TRC_CTL, NOTATION, EC_REQUEST, VENDOR_ENTITY, OPERATION_TYPE, and probably other generated classes that still need a look. Comments that name the old variable or explain its misleading name get reworded too.

I am not restructuring the builders into a column list joined at the end, even though the repeated ternary suggests it. That would touch every class and risk changing spacing or parameter order, and parameters must keep matching placeholder order. The redundant initialisations, such as the declare-then-assign here and the odd double assignment in WORKORDER_TRC_CTL, stay as they are, so the logic is untouched. A test should pin the exact UPDATE text and parameter order: both columns written, only the second written because the first is in DNUFields, and the case where no column is written at all. That last case gets no SET; what follows in it still needs a look.